Layout and drawing code in several places wraps values in explicit numeric casts that do nothing, for example casting an int loop index to float before multiplying by a float step. These clutter the spacing and drawing logic. They should be removed, with results left exactly as they are now.

In the distribute routines, each unlocked object in `array` is moved. Vertically, its top becomes `firstCenter + (float)k * step` minus half its height. Horizontally, its left becomes the same sum minus half its width. `k` is an int index. If `step` is a float, C# promotes `k` to float for the multiply anyway, so the cast adds nothing. Before dropping it I check `step`'s declared type. If it were an int, removing the cast would quietly turn the product into integer arithmetic. I expect it to be float or double. In either case the value comes out the same, because `k` is a small index and converts exactly.

The same cleanup belongs in the other spots that carry no-op casts. These are the int casts on an index that is probably already an int, the int casts on `Color` byte channels passed to `Color.FromArgb`, and the float casts on list elements that are probably already floats. I confirm each type as I go. Existing distribute tests should pass unchanged. A useful test pins down the spaced positions for several objects with a fractional `step`.